The image resizing helper and its aspect-fit calculation are hard to read because the locals have cryptic names. The resized bitmap is called `d`, and the fitted dimensions are called `yaw` and `xaw`, which suggest rotation rather than height and width. Anyone reviewing the fit logic or its explanatory comment has to decode these names first. The wanted outcome is descriptive names for these locals, with the comment updated to match. Behaviour must not change at all: the same rectangles, the same bitmap sizes and the same returned image.

Right now the resize method computes a drawing rectangle through `AspectRectangle`, creates a bitmap of that rectangle's width and height in a local called `d`, draws the original into it at the origin, and returns it. Inside `AspectRectangle`, the inflated source rectangle is width-fit first. `yaw` holds the height scaled from the image's proportions and `xaw` holds the source width. If `yaw` exceeds the source height, the code switches to a height fit. It then centres the result and writes X, Y, Width and Height into `rect`. The names are the problem: `yaw` is really the fitted height and `xaw` the fitted width. The worked-example comment even quotes "yaw=1592", which only makes sense once you already know what it means.

I'm renaming them to `fittedHeight`, `fittedWidth` and `resized`, and changing the comment to use the new name. I considered restructuring the fit logic, for example computing a single scale factor with a min of the two ratios. That could change rounding, because the current code truncates each dimension separately through float casts. Truncation differences would shift sizes by a pixel, so I'm keeping the expressions identical and only renaming. The condition stays a strict greater-than against `sourceRect.Height`, and the centring arithmetic keeps its integer division.

Similar cleanups elsewhere touch other files: a parameter rename in `Lookup`, `readIt` becoming `skipHeader` in the CSV factory, and a misspelled method name being fixed. They are independent of this file. Since these are private locals, nothing outside the method needs to change. A test should pin the documented examples. A 1600x800 image in 800x600 should give 796x398 at Y=101. A 600x1200 image should be height-fit to 298x596. The returned bitmap should also have the fitted width and height. Those values should hold before and after the rename.